In the new project dialog, rows typed into the table structure editor do not all survive. If I type a field name, Tab to its type and Tab on, or type a row and then click another cell before pressing OK, some of those fields are missing from the created table, or lose the type I chose. Every row entered this way should be kept, with its default or chosen type, so that a new project's tables come out as designed.

StructureEditor binds C1FlexGrid1 straight to DataTable and takes CurrencyManager1 from Me.BindingContext(DataTable). The grid most likely gets its own manager for that table through a different BindingContext. Then the editor's RowColChange and whatever commits through CurrencyManager1 act on a manager that is not the one holding the grid's pending new row. A row typed into the new-row line and left with Tab or a mouse click can then be cancelled instead of committed, or committed without its type. The fix I prefer is to bind the grid to a BindingSource wrapping DataTable and ask BindingContext for the manager of that BindingSource. A BindingSource hands out its own CurrencyManager whatever context asks, so the grid and the editor share a single manager. Forcing an EndEdit at every exit point would be the other route, but it would miss paths such as a click on another row.

The test should drive the dialog as a user does. Type a name in the new row and Tab, check that the type cell shows the default 字符型, then Tab again to move on. Do this for several rows, then type a final row, set it to 整数型 and leave it by clicking the first row before OK. The project's first table must then have exactly those columns in order, and the last one must be Integer. For this I need MainGridJobTests' TypeInto and ClickCell to be Friend. TypeInto also has to accept Nothing as the text, meaning only press the key in the current cell, and send the key to the grid itself when no editor is open.